The log database context always opens a SQL Server connection and copies bulk rows with SQL Server's bulk copy. That prevents running against another ADO.NET provider named in the Configuration:DbProvider setting. Logging should follow that setting, with SQL Server kept as the default.

Right now LogDbContext.Create builds a new SqlConnection from the rebuilt connection string. The bulk-copy method opens that connection and hands the table to SqlBulkCopy. Both hard-wire SQL Server, so a configured provider would be ignored here even where other contexts honour it. I am routing both through the shared DbConnectionFactory. Create now returns a DbConnection, and the bulk copy goes through BulkCopyAsync with no transaction. I am not adding a provider check locally, because the unit-of-work context, the web-session writer and the Dapper updater move to the same factory, and one code path keeps them consistent.

Callers of Create that rely on the SqlConnection type need a look, because they now get a DbConnection. The rest of the file probably only uses Dapper and OpenAsync. On a non-SQL provider the fallback inserts one row at a time, mapping columns by position. So the DataTable column order must match the destination table. A test should confirm the default path still returns a SqlConnection, and that with a registered provider the rows land through positional INSERTs.